The burn-progress check still refers to the old disc-attribute type name, so this view model is out of step with the drive API. It should use the current attribute type. Burns then still cancel when the target drive has no media.

During a burn, while ProgressValue is under 97 and burnCDProgressFlag is BPF_BURNNING, the code asks CdDvdDriver.Instance() to run AnalysisCdDvdAttributes on the selected target device's rootDirectory. If the result's HasMedia is false, it calls BurnManager.GetInstance().CancelBurnDVD(). The result is stored in a local typed as CdDvdRomAttribute. AnalysisCdDvdAttributes probably now returns CDDVDAttributes, and the ENCRYPT_DETECT values elsewhere are being renamed in the same sweep, so this declaration has to follow or it won't build.

I'm changing only the declared type, not switching to var, so the code keeps saying what it holds. The logic stays as it is, and I still need to confirm that CDDVDAttributes exposes HasMedia with the same meaning. I should search the project for any other uses of CdDvdRomAttribute. A test should pin down that removing the disc mid-burn, below 97 percent, still triggers the cancel.